In the waiting-room lobby, a ship that hits the quad's guards just bounces back instead of crashing. Lobby play should feel like the real game. A crash should count as a crash (the "Crashes" stat), and the ship should then spawn again at its quad's spawn point so the player can keep going.

Today BuildShip in WaitingRoomScene takes GameScene's ship and sets HandleObstacleHit.CollisionResponse to Knockback, so in the lobby the guards only push the ship back. I'd rather let the ship crash the way it does in a match, with the same death path, hiding and stat tracking. Then I attach an AutoRespawn component to the object that carries PlayerDeath, found through GetComponentInChildren. That keeps the lobby close to GameScene and avoids a special collision mode. I still need to check that AutoRespawn respawns at the quad's spawn point and raises no errors in the lobby. The comment above BuildShip needs updating too.

A test should hold W until the ship stops showing, then check that Crashes for player 0 is 1. After a short wait, the ship should be shown again and sit exactly at PlayerQuad0/PlayerSpawn0. Separately, "look" should only list text that is actually visible, so faded or hidden text doesn't confuse these checks.